The crusher's default animation curves run backwards. The crush curve retracts instead of extending, and the rechamber curve extends instead of retracting, so every crusher has to override both curves to behave sensibly. The defaults should make a crusher work correctly without any overrides.

In LinearCrusherController, crushCurve maps the elapsed fraction of crushTime to the extension fraction of crushDist. Its default is currently Linear(0,1,1,0), so the extension falls from 1 to 0 during the crush, and the doc comment says the same. rechamberCurve defaults to Linear(0,0,1,1), so the extension rises from 0 to 1 during the rechamber. That pairing is inverted. The scene setup in Scenes works around it by assigning Linear(0,0,1,1) and Linear(0,1,1,0) explicitly to the crusher it builds. I'll swap the two defaults and update the summary comment to say "0 to 1". Once the defaults are correct, those explicit assignments are redundant, so I'll drop them.

Flipping how the curve values are read inside the controller would also fix it, but it would leave the odd defaults in place. Correcting the defaults keeps the public fields intuitive. Any serialized component that still holds the old reversed values will probably keep them, so existing prefabs need a look. A test should pin down that a fresh controller's crushCurve evaluates to 0 at 0 and 1 at 1, and that rechamberCurve does the reverse.